In the lobby code, `ToDateTime` parses a cooldown timestamp string into a local `DateTime`. The parsed value sits in a variable called `num`, which hides that it is a Unix timestamp in seconds. The variable should be named for what it holds, with behaviour left exactly as it is.

`ToDateTime` takes `coolDownTs`, rejects blank strings, parses the text with `double.TryParse`, and requires the value to be at least 1. It then adds that many seconds to a 1970-01-01 base date and converts the result to local time. So the parsed double is plainly seconds since the Unix epoch. Calling it `num` makes a reader work this out from the `AddSeconds` call further down. Renaming it `unixSeconds` puts the unit and the epoch right where the value is parsed and checked.

This is a pure rename. The whitespace check, the `>= 1` bound, the epoch construction and the `ToLocalTime` conversion stay as they are, as does the debugger-attached branch that follows. Because the variable is local, nothing outside the method needs to change. Existing tests of the conversion should pass without edits, so no new test is needed.